The overall update progress bar overshoots. Each running update adds its own progress scaled by the full bar width, so a half-finished second update of four jumps far past where it should be. Each update should fill only its equal share of the bar, so the bar moves smoothly and never exceeds its width.

Right now CurrentProgress computes the completed updates as (UpdateNumber - 1) / Updates.Count times ProgressWidth, then adds CurrentUpdate.Progress times the whole ProgressWidth. With 4 updates and a width of 750, the second update starts at 187.5. But as its own Progress reaches 1 it adds another 750, so the bar runs past its end. The doc comment even describes this "full ProgressWidth" scaling as intended. That is the bug: the current update's fraction has to be divided by Updates.Count just like the completed ones.

I'll add the current Progress to UpdateNumber - 1, then divide the sum by Updates.Count and multiply by ProgressWidth. The double Progress makes the sum a double, so the division stays floating point. An empty collection then yields infinity or NaN rather than an exception, as the comment says. I'll rewrite the comment to say the second update spans 187.5 to 375. A test should check those two endpoints, and that the last update at Progress 1 gives exactly ProgressWidth.